The GameState class still casts the result of Instantiate to GameObject wherever it spawns a prefab's GameObject. This covers the analytics object, the sun pivot, the world editor, the spawn manager and the music generator. Newer Unity versions have a generic Instantiate that already returns the same type as its argument, so these casts are redundant. They clutter the code and may draw IDE or compiler hints. Please clean up these call sites so they read naturally against the current Unity API. Runtime behaviour must stay exactly as it is.

In GameState, several places create objects with Instantiate and immediately cast the result with (GameObject). The argument is always a GameObject. Sometimes it is a prefab field used directly, as with GoogleAnalyticsObjPrefab. Elsewhere it is the .gameObject of a prefab component, as with SunPivotPrefab, editorPrefab, mSpawnManagerPrefab and mMusicGeneratorPrefab. Some calls pass only the object, and others also pass a position and rotation. The casts date from when Instantiate returned UnityEngine.Object. Unity's generic overloads now infer T from the argument and return it, so the cast does nothing.

The fix is to drop the cast and the extra parentheses around the cast expression. The chained GetComponent<SunPivot>(), GetComponent<WorldEditor>() and GetComponent<WorldSpawnManager>() calls then hang straight off the Instantiate call. The two variables assigned directly, GoogleAnalyticsObj and musicGenObj, already have the type GameObject, so they take the generic result without change. Another option is to instantiate the component prefab directly, for example Instantiate(SunPivotPrefab), and skip the separate GetComponent step. That would be neater, but it changes the shape of each line and needs a closer check that it behaves the same. Keeping the .gameObject argument and the GetComponent calls leaves the meaning exactly as it is.

The main thing to check is overload resolution. For calls with position and rotation, the generic Instantiate<T>(T, Vector3, Quaternion) has to exist in the Unity version the project targets. If it doesn't, the compiler falls back to the non-generic overload. That returns Object, which has no GetComponent and would fail to compile. The project's Unity version probably still needs a look for this. I should also look for other Instantiate casts elsewhere in the project to keep things consistent, but this task is limited to GameState.

Nothing about parenting, initialization order or the Init() calls changes. No new test is really needed beyond the project compiling. Running a smoke test through edit mode and world loading would confirm that the sun pivot, editor, spawn manager and music generator still spawn and initialize as before.